The zonal statistics layer processor in this namespace no longer fits the shared processing framework it builds on. The framework's source, query-options, cancellation and zone-statistics members have moved or been renamed, so this class fails to compile and cannot be used. It needs to work against the current framework again without any change in behaviour: the selection-complement clearing, the filter and definition-query handling, per-row storing with cancellation, and the once-per-polygon statistics that every field rule shares. Zone polygons should also be cleaned up before statistics are computed, so that malformed input geometry does not skew the results.

Right now the class reads the layer through `source.Layer`, reads the run's narrowing through `Options.UseSelection` and `Options.Filter`, overrides `ClearFieldValues` to store the complement rows, and checks cancellation through `GPExecute.CheckCancel`. For each output polygon it calls `_zoneProcessor.Compute(output.Prepare())`. Those members are probably no longer available in the framework, because the source now exposes `FeatureLayer`, the narrowing lives on `Query`, the setup hook is `Initialize`, and cancellation goes through `LayerProcessorBase.CheckCancellation`. I mostly need to re-point these calls so the logic stays as it is.

The one place that is more than a rename is the statistics call. `Prepare()` is replaced by passing `GeometryEngine.Instance.SimplifyAsFeature(output, true)` to `ComputeZoneStatistics`. I prefer simplifying as a feature over preparing the geometry because it fixes ring orientation and self-intersections before the raster zone is computed, and that is what affects the statistics. The result is cast to `Polygon`. The geometry has already passed the `is not Polygon` check, so the cast is probably fine, but an empty or degenerate input still needs a look to see what the engine returns. Statistics are still computed once and shared by all rules in `_task.FieldNames`.

Control flow stays the same. The complement is built only when `UseSelection` is set, a filter exists, or the layer has a definition query, and the filter still starts from a clone of the query filter or from a new `QueryFilter`. In `Initialize`, a null or empty `_inputSelection` returns before any cancellation check or cursor. Each row is stored, then cancellation is checked, then progress is stepped, so a cancelled run keeps the rows already written. The cursor is disposed in `finally`.

Other callers of the old names in this project probably need the same updates. Tests should check three things: no complement is built when nothing narrows the run; an empty selection skips the cancellation check; and cancelling partway leaves the earlier rows stored. A test with a self-intersecting zone polygon should give stable statistics.